In SyncEntitlementsCommandExecutor, the product type field is spelled m_productType, while every other private field uses the m_PascalCase style (m_Output, m_Logger, m_Replicator). The field should be renamed to match the project's naming convention so the class stays consistent and easier to read. Behaviour must not change.

The executor keeps four private readonly fields. Three follow the m_ prefix plus an upper-case first letter, but the product type field is m_productType. The constructor fills it from opts.ProductType. RunAsync passes it through ConvertToProductType into m_Replicator.Replicate. Nothing is broken; it is purely an inconsistency that stands out against its neighbours and would likely be flagged by a naming rule or reviewer.

I'll rename it to m_ProductType. The field is private, so its only uses should be the assignment in the constructor and the read in RunAsync; both need updating together or the build fails. I'll still search the project for any reflection or string-based access to the old name, though I expect none. No logic changes, so no new test is needed. The existing tests for this executor should still pass: the product type from Options reaches Replicate unchanged.